The icon-loading code in the Resources namespace names its manifest resource stream variable `strem`, a misspelling of "stream". It reads as a typo and distracts anyone reviewing the loader. Rename the local so the code reads cleanly, with no change in behaviour.

The loader builds the name "Resources.Icons." + Name + suffix and opens it with ResourceAssembly.GetManifestResourceStream inside a using block. The stream is held in a local called `strem` and passed to the Icon constructor. Only then is IconsRequested_ incremented. The spelling is the only problem. It has no functional effect, but it looks like a mistake and makes the loader harder to scan. Renaming it to `stream` is the whole fix.

The variable is scoped to the using block, so the rename touches only its declaration and its one use in new Icon(...). Nothing outside the block can refer to it, so no other code needs to change. Behaviour stays the same. A missing resource still gives a null stream, the Icon constructor still throws, and the counter still skips failed lookups. No new test is needed. The existing icon-loading tests, if any, should still pass, which confirms nothing moved.